Copying items in a package that has never been saved loses track of their files. When I copy a file item, or a component that holds file items, and paste it somewhere else, the copies no longer point at the files on disk that the originals used. Their sources end up wrong, so the package can't be built or checked properly until I pick every file again. A copy, and every item nested inside it, should keep the file it was copied from. In an opened package, where files already sit in the extraction folder, copies should keep working as they do now.

Cloning an item gives every nested item that carries an id, and whose parents inside the clone carry one too, a fresh one. For file references, the only help is CloneFileProperty on AbstractPathBasedItem. It copies the source from the original to the clone, but only when the clone's source is empty. It is protected, so a path-based item can only call it on itself. Nothing walks into a cloned component to fix up the file items below it. So a nested file inside a copied component never gets its source restored.

Even for a single file item, the "empty" test is probably the wrong guard. The clone is produced through serialization, so its source likely comes back filled in with a path resolved against the package folder. In a package that has never been saved, that path names nothing on disk. It is not empty, so the original source is never copied over. What I actually want to keep is a source that really exists, as in an opened package whose files lie under the extraction folder. So the condition becomes: copy the original source unless the clone's source is an existing file or an existing directory. Directories count too because path-based items can refer to folders.

For nesting, I add a recursive step at the end of Clone that pairs each original child with its copy. I considered matching children by name or by path. That is fragile, since several file items can share a target or name. Serializing keeps children of a given type in their order. So I group the source children by ItemType and zip each group with the clone's children of the same type. For every pair, I call CloneFileProperty if the original is path-based, then recurse. That means CloneFileProperty has to become protected internal so the base item can call it on another instance. Zip stops at the shorter sequence. A type whose counts differ between original and clone is handled quietly rather than throwing, though I don't expect that to happen. Items that are not path-based just pass through to the recursion.

The test should build this from a fresh package. It writes two real files, points one file item at the first and another at the second, and then copies twice. First it copies the file item into the second component. Then it copies that whole component into the first component. It should assert two things. The direct copy inside the second component carries the first file as its source. The nested copy of the component inside the first component lists its file children's sources in order: first file, second file, first file. Checking order matters, because pairing by position is exactly what could go wrong. The existing id assertions in the same test keep guarding that copies still get new ids.